The SFTP connector's action classes hold needless ceremony: variables declared null well ahead of use, values put into a temporary only to be returned, locals that are never read. This clutter makes the code harder to read and review. It should be tidied so each value is declared where it is produced, with behaviour unchanged.

In the get-content-stream action, `contentStream` is declared as a null `FileStream` near the top of the method. It is only assigned much later, after the download and the debug logging, when the file is opened with `FileOptions.DeleteOnClose`. Nothing reads it in between. I'll declare it with `var` at the point where the `FileStream` is constructed and leave the constructor arguments and the returned `GetContentStreamResult` as they are. The same cleanup goes through the neighbouring actions. The get-node action assigns `connection.Instance` to `client` and never uses it. It also declares `item` as null and assigns it straight away. `MakeBrowseNode` and the builtin-upload-fields method store their result in a temporary just to return it. The library also wraps the logger callbacks in `SFTPClientLogger` and `SFTPClientExceptionLogger` delegate constructors when a method-group assignment is enough.

None of this should change behaviour. The download path, the temp-file handling and the stream options all stay the same. Existing tests of content retrieval and node browsing should still pass. A useful check is that a retrieved stream still reads the downloaded bytes and that the temp file is gone after the stream is disposed.